When a VectorArrow displays a zero-length vector, its arrowhead's local scale ends up with an infinite Y component, and the sphere scale derived from it inherits that. A zero vector should instead leave the head and sphere with finite, sensible scales rather than broken values.

The shaft is scaled to len on Y, and because the arrowhead is its child, the head's Y scale is multiplied by 1 / len so its drawn height stays steady. The existing comment already admits that a zero vector gives len of zero. In that case 1 / len is infinite in float arithmetic, so the head's local scale gets an infinite Y, and arrowSphere's scale, computed as 0.2 times the arrowhead's local scale, gets it too.

I want the smallest fix that keeps every nonzero case identical: when len is greater than zero, keep the 1 / len factor; otherwise use a factor of 1, so the head falls back to its undivided scale. A negative len is probably impossible for a length, and it would also take the fallback. I'll update the comment to say this. A test should check that a zero vector gives finite, non-NaN scales on the arrowhead and sphere, and that a nonzero vector scales the same as before.